The comment above the DoPreNotify call in the black-and-white on and off handlers is garbled and doesn't explain why that call comes before IRTComponent.Apply. Reword it so a reader sees the ordering matters and doesn't drop or move the call.

In both black-and-white handlers, when usabilityBlackAndWhite shows the feature as VisibleToAnyone and s.BlackAndWhite.Control.Requested differs from the target (1 or 0), the code sets Requested, calls DoPreNotify, then calls IRTComponent.Apply. The comment above those calls says "the component applies what the aspect's state handed out shows unapplied". That sentence doesn't parse, and it doesn't say why DoPreNotify has to run first. As I read it, the component applies from the state the aspect last handed out. So the handed-out state must be renewed after Requested changes, or Apply would act on the old value.

I'm only rewording the comment, in both places with identical text, so the two branches stay consistent. The code stays the same and the order of DoPreNotify before Apply is unchanged. There's no behaviour to test. Any existing test that checks the component sees the new Requested value on Apply still covers what the comment now describes.